Commands made by CommandFactory only re-evaluate whether they can run when something tied to them changes. When state outside their tracked source changes, such as hardware finishing initialization, buttons stay enabled or disabled wrongly until something else happens. Callers need a way to make every live command made by a factory re-check whether it can execute.

Each FactoryCommand is built from a source, a property, a canExecute predicate, a value location, a handler type and a track flag. Once built, the factory keeps no handle on it. It probably raises CanExecuteChanged only when its own tracked property changes, so anything else that affects the predicate, like a simulated board reaching SuccessfulInit, goes unnoticed. To fix that, the factory has to know its commands. I will have FactoryCommand register itself with its factory in its constructor, and add a public RefreshCommandCanExecute that calls RaiseCanExecuteChanged on each one. Keeping only weak references lets a command still be collected after its view model or view goes away; strong references would leak for as long as the factory lives.

Each refresh prunes the dead entries. The list is guarded by a lock because commands may be built on other threads. RaiseCanExecuteChanged probably posts through mUiContext, but I still need to check that. A test should show that a refresh raises CanExecuteChanged on every live command, and that a command that has been collected is dropped from the list without causing an error.